In the "second attempt with grading" mode (cmbFalsche_Vokabel = 1), a batch the user answers entirely correctly on the first try is never saved. Words do not advance in their box, and due repetitions are not counted. The run also does not fully end afterwards: the abort button stays enabled, and Settings and the vocabulary list stay locked. A fully correct batch should be stored in the database like any other finished batch. After "Alle Vokabeln abgefragt." the app should be back to normal, with Settings and the list available.

Today the check routine decides whether to write results before it knows whether every row is right. In mode 1, Datenbank_aktuallisieren only runs when zweiter_Versuch is True. When all rows are right on the first try, no second try is offered. The batch ends right there, so that branch is never reached and nothing is written. On top of that, the end-of-run block shows the message, resets the button text and re-enables cbDeutsch, but it never disables btnAbfrage_abbrechen. The form probably still behaves as if a query were running, and that keeps the Settings and Vocabulary list menus closed.

The fix is to compute alle_richtig first and then let mode 1 write when it is either the second try or an all-correct first try. Modes 0 and 2 stay as they are. I could add a separate save call inside the end-of-batch block instead, but that would split the decision about when to save across two places. Extending the one condition keeps it in one place. The mode 1 branch cannot fire twice, because an all-correct first try ends the batch, so no second try follows it. In the end block I also disable btnAbfrage_abbrechen.

The test uses mode 1 with two words: a new one in box 0 and a repetition in box 7 with Wdh 2, both answered correctly. It checks that only the single completion message appears and that the abort button is disabled. It checks that Settings and the vocabulary list open without any further prompt. It also checks that the house word has Fach_En 1 with a stored date, and that the tree word now has Wdh_En 3.